Opening the leaderboard more than once makes the avatar rows drift in size. The player's own row keeps growing, and other rows shrink each time they are refreshed, so rows end up wrongly sized. Each row should always show at a fixed size, with the player's row somewhat larger.

In LeaderboardEntry, when an entry is marked as the user, it loads the "me" border and score background and adds 0.25 to the x and y of localScale. Otherwise it subtracts 0.25. Those relative changes stack. An entry that is set up again, for example when the board refreshes or a pooled row changes between user and non-user, moves further from its base size each time. A non-user row that starts at 1 drops to 0.75 on the first call, then 0.5, and so on. The fix is to assign absolute scales: 1.25 on x and y with z at 1 for the user, and Vector3.one for everyone else. That makes the call idempotent no matter how often or in what order it runs.

I could instead cache the original scale and offset from it. But the only base size I can see is 1, and keeping a fixed value avoids extra state.

A test should open the leaderboard, refresh it, and check that the rows keep consistent sizes.

Alongside this, the leaderboard manager and FBHelper get request cleanup and error handling, so I want the six-entry board to appear correctly both when the server answers and when it fails.